The path-matching block in TutorialSupporter that finds the transform a tutorial step should follow is hard to read. Its locals have names like isTrue, tp, ii and finl, which say nothing about what they hold. Anyone debugging why a step fails to find its target has to work out from scratch what each variable means. I want these locals renamed so the intent is obvious from the code. Behavior must stay exactly the same, including the existing loose prefix-matching rules.

The block takes a candidate transform t and looks for "t.name/" inside findName. If it finds it, it takes the part of the path before t's name and walks that prefix backwards one segment at a time. Each segment is compared with the next parent up the hierarchy. If every compared segment matches, it takes the part of the path after "t.name/", calls t.Find on it, and on success assigns step.transformToFollow. The comments already explain this, but the locals don't carry the meaning. isTrue is really whether the prefix matches, tp is the ancestor being compared, ii is the position of the last slash, and finl is the path below t. I'll rename them to prefixMatches, ancestor, lastSlash and pathBelow, and update the one comment that mentions ii so it names lastSlash.

I'm deliberately doing only a rename. The code suggests cleanups, and I'm not taking them. The condition lastSlash > -1 || partPathName.Length > 0 is always true inside the loop, so the else branch never runs. Running out of parents before the prefix is used up also still counts as a match. Both are odd, but removing the dead branch or tightening the loop would mix restructuring with a readability pass. Tightening the match would change which transforms tutorials bind to. I'll keep every comparison, substring bound and break exactly as it is, so the change is purely lexical.

Nothing outside this block should reference these locals, since they're scoped inside it, so no other code needs to change. There is no behavior to test anew. Any check should confirm that lookups resolve the same as before. That covers a path where t heads the path (index 0), a full ancestor match, a mismatched ancestor that is rejected, and a prefix longer than the hierarchy that is still accepted.